The retry path for a failed gacha ticket calls DrawGachaAsync and builds the GachaConfirmationDialog parameters using argument names that no longer match the renamed signatures. The call sites need to use the current parameter names so the file compiles again and retry draws keep working.

In the failed-ticket retry flow, I take the payment from the first entry of GetFailedGachaTicketList and call PageModel.DrawGachaAsync with the named arguments count, priceTotalAmount and mainGachaSettingStepUpId. DrawGachaAsync's parameters are now drawCount, unitId and gachaStepUpId, and the ShowParameterType constructor of GachaConfirmationDialog now takes pageModel instead of gachaPageModel. Since the call uses named arguments, the old names no longer bind and the build breaks. The values stay as they are: a draw count of 1, a null in the second slot, and the step-up id only when IsStepUpGacha is true, otherwise null.

A rename alone is enough, so I keep the named-argument style instead of switching to positional arguments. Names guard against silently swapping the two nullable parameters. I still need to confirm that passing null for unitId means the same as the old null priceTotalAmount did, because the meaning of that slot may have changed. A test should check that a step-up retry forwards the GachaStepUpId and that a normal retry passes null.